The Active Directory helper class is hard to read and maintain. Method, parameter and variable names are misspelled (the connection factory, the search-result parameter, the "exact type" argument, the good-structure local) or say nothing (numbered source strings, a generic searcher name, a "found" flag that actually means "not found"). It also has leftover temporaries, redundant casts and a truncated region label. I want the code cleaned up so names read correctly and say what they hold. The public methods and all lookup behaviour must stay exactly as they are, since other code depends on them.

This helper wraps DirectorySearcher. CreateConnetcion picks a server and a container from app settings based on the bank type and builds a DirectoryEntry. GetUsers splits the input string on a delimiter and calls FindOneItem for each non-empty item, or calls FillByGroups when searching by group name. AddToGoodList turns each search result into a GoodStructure. Everything works. The trouble is that the names mislead the reader or are just wrong. There are typos: serarchResult, CreateConnetcion, excatType, goodStructuc. The two source strings are called loc_src1 and loc_src2, even though one is clearly the server and the other the container. The searcher in FindOneItem is called forParam. The foreach variable in GetPropertyList and GetGroupFullName is called myCollection, but it holds one distinguished name, which the code splits on commas and then on '='.

The worst name is isFound in FillByGroups. It is set to true when searchResult is null, when the result is empty, or when resGrouplist.Count equals idx - 1, and the do/while keeps going while it is true. So it really means "not found yet, keep looking". I'll rename it notFound and leave every assignment and the loop condition exactly as they are. That way the name matches the meaning and the control flow does not change.

I'll also remove the clutter that adds nothing. In GetProperty, the local cod only holds Encoding.UTF8, so I'll call Encoding.UTF8 directly. In GetUsers, s1 and answ just copy delimeter and the trimmed input, so the split can be written in one line into a variable called items. localtype and type2 only copy type before a switch. Several SearchResultCollection locals are set to null and then assigned right away, with a cast on FindOneItem's result. Since ret inside FindOneItem is a SearchResultCollection, the method probably already returns that type, and the casts can go. I'll confirm the return type before removing them. The out variable dummyList does not need a null initializer either.

There is one equivalence to check carefully. The old delimiter test was "s1 != null && s1 == @"\n"". C# string equality against a non-null literal is already false for null, so "delimeter == @"\n"" behaves the same, and a null delimiter still falls back to ';'. I am deliberately keeping the public parameter name delimeter, the public method name getDataForCurrentUser, and the string constants used for switching. Renaming those would be a visible change to callers. The region label PublicMet becomes PublicMethods, which only affects the editor.

Now for what else has to change. CreateConnection is private, so the only call sites are LoadGroups, LoadGroupInfo, GetUsers and getDataForCurrentUser in this class, and all of them need updating. FillByGroups is private, so renaming its parameter is local. The parameter rename in getDataForCurrentUser is binary-compatible. However, any caller that passes excatType as a named argument would stop compiling, so I still need to search the solution for that. The same goes for anything that reflects over parameter names, though that seems unlikely here.

Because this is meant to be a pure rename with no behaviour change, the risk is mainly a missed reference or a changed condition. A compile catches the first. For the second, a test should check a few things. GetUsers with the literal "\n" delimiter, with ";" and with null must split the input the same way as before. GetPropertyList and GetGroupFullName must still take the first RDN value from each distinguished name and compare it case-insensitively with the group account. CreateConnection must still map each bank-type setting to the same server and container paths and authentication types. Directory calls are hard to fake, so the delimiter and DN-parsing cases are the most practical to pin down.